When no profile is loaded, choosing Yes in the cover screen's exit prompt throws before the game quits, because it tries to record today's day on a missing profile. Yes should always quit; the day is saved only when a profile exists.

The quit handler in CoverEvent takes the current day of the month from System.DateTime.Now, writes it to StaticInfo.Profile.day and calls FileOperation.SaveProfile before Application.Quit. Unlike the other handlers, it does not check for a null profile. With no profile loaded, the dereference throws and Application.Quit is never reached. I'll put the day write and the save inside a StaticInfo.Profile null check and leave the quit unconditional. Creating a default profile just to hold the day would be wrong, because nothing is loaded and there is nothing to save.

Separately, the branch that sets isPlayBtnOut, sets modelType to 3 and plays the Eff1 sound still falls through into the later profile block. I'll end it with a return. The test should go to the cover screen, clear the profile, tap Exit and then ExitYes, and assert that a quit was requested.